In the WsdlTclzlHmdxxServices data contract, two properties have misleading English names. The "jbrdh" field is exposed as HandlerCode, but it is a handler phone number. The "zlqyid" field is exposed as DataRegionId, but it is a company id. They should be renamed to match their real meaning and the naming used in the other Tclzl service contracts.

Each property in this contract wraps a backing field and carries a DataMember Name that pins the wire name: "jbrdh" for HandlerCode and "zlqyid" for DataRegionId. The English names read the pinyin wrongly. The "dh" in jbrdh means phone, not code. zlqyid is the rental company id. The same zlqyid field is being called CompanyId in the sibling contracts (Zcrjbxx, Zcyy, Hcts, Zc). Keeping DataRegionId here would be inconsistent. So I rename the properties to HandlerPhone and CompanyId. I keep the DataMember names as they are, so serialization and the wire format stay the same.

RaisePropertyChanged takes the property name as a string. It has to change together with each rename, or bindings listening for the new name won't update. Callers that use HandlerCode or DataRegionId, and any data bindings that name them as strings, still need a look, because the compiler won't catch the string ones. A test should check that a round-trip still maps to jbrdh and zlqyid, and that PropertyChanged fires with the new names.